When an item leaves the inventory because it has run out (a resource pile at zero, or a consumed weapon), the selected item is not kept track of. Only the destroy action re-points the selection afterwards. Every other removal leaves the stored index where it was, so the selection can quietly jump to a neighbouring item or point past the end of the list. The selection should stay on the same item no matter what removed something else, and clear when its own item is removed.

Today `DetruireAt` is the only place that protects the selection. It grabs `GetObjetSelection()` up front, adds the recovered items through `AddListeObjet`, calls `RemoveEmpty` on the destroyed entry, and then resets `_ObjetSelectionne` to `IndexOf` the remembered object. Both `RemoveEmpty` overloads, the resource one that checks `NbElement != 0` and the weapon one that checks `IsConsome`, call `_ListeObjetInventaire.Remove` directly. Any other caller that empties an item therefore shifts every later index by one without touching `_ObjetSelectionne`. The fix belongs at the removal point, not in each caller. I want one protected helper that both overloads go through. It captures the selected object, removes the target, and only when the removal really happened sets the selection to `IndexOf` that object. That gives -1 if the selected item was the one removed.

With that in place, `DetruireAt` drops its own capture-and-restore. It only needs to call `SetNoSelection` when `_ObjetSelectionne` ends up out of range, so the -1 case is turned into the proper cleared state. I still need to check that `AddListeObjet` doesn't reorder or insert entries ahead of the selection in a way this no longer covers, because `DetruireAt` used to recompute the index even when nothing was removed. The test should select a weapon, switch to the resource menu, destroy something, and then check what stays selected.